The main window's periodic timer never runs. It is switched off when the form loads, and again when the device shows as disconnected or when the app jumps into the equipment module. Whatever work that timer's tick does on a schedule never happens. It should keep running for as long as the main window is open.

Right now `frmMain_Load` sets `timer1.Enabled = false` before `Inits()` and `LoadData()`. Two other paths also turn it off. One is the branch that marks the device unlinked and shows "设备未连接". The other is the `_inNavioneflag` plus `isGALNOTEC` branch, just before `GotoModule("frmMyNaviEquipment", true, true)`. Nothing on these paths turns it back on, so the tick handler is effectively dead. I will enable the timer at load and drop the two later disables. I could instead re-enable it at the right moments, but a timer that is always on is simpler and cannot get stuck off.

Since Tick is delivered through the UI message loop, it probably cannot fire before `Load` returns, so starting it ahead of `Inits()` should be harmless. That still needs a check. The tick handler also needs a look: it must tolerate a null `Common.LinkDevice`, a device that is unlinked, and running while another module is active. A test should confirm that `timer1` is enabled after load, after the disconnect path runs, and after the equipment-module navigation.